The Stripe billing service no longer builds. Checkout-session creation uses a payment-method option name the Stripe library doesn't accept, and the subscription sync step can't reach Stripe's subscription lookup. Both must compile again, keeping card-only checkout and subscription sync working as before.

Both checkout-session builders, the one for an existing customer and the registration one keyed on `CustomerEmail`, set `PaymentMethodTypes = ["card"]`. The Stripe library we build against exposes this option as `AllowedPaymentMethodTypes`. I'll use that name in both places and keep the single "card" value, so checkout stays card-only. The sync path constructs `new SubscriptionService()`. Inside `PowderCoating.Infrastructure.Services` that name probably resolves to our own `SubscriptionService` rather than Stripe's, since startup registers `PowderCoating.Infrastructure.Services.SubscriptionService` for `ISubscriptionService`. That class has no `GetAsync` taking `SubscriptionGetOptions`.

I'll write `Stripe.SubscriptionService` at that one call. A using-alias would also work, but renaming our class would spread into the DI registration and other callers. I still need to check the rest of the file for other bare Stripe type names that clash the same way. A test should check that both checkout sessions request only "card". It should also check that sync fetches through Stripe's subscription service with `items.data.price` expanded.